The resizable graph data buffer wrapper has no way to be built from a native object, and it lacks members the interface requires. Disposing it also fails to release the native object properly. I want the wrapper to take ownership of a native buffer and free it exactly once on dispose. The buffer operations should be present as methods that throw NotImplementedException until the real work lands. Other wrappers need the same groundwork.

Right now CStGraphDataBufferResizable already has a path that calls finalize(), but nothing gives the class a way to receive a native pointer, and finalize has no body that releases anything. I'll add an internal unsafe constructor that takes an IStGraphDataBufferResizableReleasable pointer, passes it to the base as an IntPtr and stores it in m_pIStGraphDataBufferResizable. finalize calls Release when the pointer is non-null and then sets it to null, so a second dispose does nothing. The filter wrappers being done alongside follow the same pattern, so I'm keeping it consistent with them. I'm keeping the constructor internal and not public because only library code should hand over native ownership.

CopyGraphData, Resize, SetGraphDataInfoUint32 and SetGraphDataInfoFloat64 only throw NotImplementedException("filters-2"). That satisfies the interface now and marks the work for later. A test should check that disposing twice releases the native object only once. It should also check that each stub throws NotImplementedException.